Converting a metafile that contains bitmaps to PDF currently fails. StretchDIBits, BitBlt, StretchBlt, MaskBlt and AlphaBlend records all throw NotImplementedException. So do the GDI comments that carry a JPEG or a picture with alpha. Any document with an embedded picture therefore cannot be exported. These images should appear in the PDF at the position and size the metafile gives them. Their transparency should be kept, either per-pixel alpha or a transparent colour. Raster operations that only fill or leave the destination alone should also be handled.

Right now every raster entry point on Pdn throws NotImplementedException. That covers DoStretchDiBits, DoBitBlt, DoStretchBlt, DoMaskBlt, DoAlphaBlend, DoDrawImagePoints, WritePictObject, WriteJpegImage and WriteAlphaImage. The shared declarations can't describe these records either. There is no layout for EMR_BITBLT or EMR_STRETCHDIBITS. The JPEG and alpha-picture comment headers hold only a signature and a length, so nothing says where the picture goes. ClsPdfPict keeps only an object number and the TerPict/SubPict ids, so it has no room for the pixels that end up in an image XObject.

I want to read the records with Marshal.PtrToStructure, the same way the other structs here are read. That means the field order has to match GDI exactly. For the blit family I can use one sequential struct with the fields EMR_BITBLT has in common: bounds, destination, rop, source origin, XFORM, background colour, usage, then the BMI and bits offsets and sizes. The extra fields of the other records start at offset 92. StretchBlt and AlphaBlend put the source size there, and MaskBlt puts its mask block there. I read those with Marshal.ReadInt32 at fixed offsets, so I don't need three near-copies of the struct. That only works if COp.XFORM marshals as six 4-byte floats, so I still need to check that. In AlphaBlend the rop slot holds the BLENDFUNCTION, and a comment should say so. EMR_STRETCHDIBITS orders its fields differently, with cxDest and cyDest last, so it gets its own struct. The offsets count from the record's start. pData seems to point past the 8-byte record header, which is why the reader subtracts 8.

For the picture store, I could write each image straight into the PDF when it is met. Instead I will keep the decoded picture in ClsPdfPict: width, height, bits per component, component count, palette, data, a one-byte-per-pixel alpha, and a colour-key array. FindPict/AddPict can then spot a repeat and reuse it, and WritePictObject can emit the object later with a soft mask or /Mask when needed. comps is nonzero only for JPEG data. palette stays null for DeviceRGB. The JPEG and alpha comments gain x, y, width and height in device units so they can be placed. Whatever code writes those comments must write the new fields too, and I need to check that.

There are several edge cases. A StretchDIBits record with cbBmiSrc of 0 is only a raster-op fill. Rop 0xaa leaves the destination untouched. For a bottom-up DIB (positive biHeight) the source rectangle counts from the last row, so the crop has to flip ySrc. A 32 bpp source in StretchDIBits drops its alpha. AlphaBlend carries a constant alpha.

Tests should check that StrBitBlt marshals to 92 bytes and StrStretchDiBits to 18 ints. Each record type should produce a correctly placed image. A bottom-up cropped source should show the right rows. An alpha picture should get a soft mask, and a repeated bitmap should be written only once.